The property interface that objects implement to show up in the property grid is still named garvotor_interface_property. It should be known by its new name, isl_interface_property, everywhere: the group-of-subsets object, every other implementer and every consumer. That way the naming stays consistent and the build does not break on the old name.

gmObjectTeilmengeGroup implements garvotor_interface_property next to the drawable, transformable, coordinatesystem and grip interfaces. Its region of property members is labelled with that name. Those members include the extents method, which returns only the insert point. The interface is being renamed to isl_interface_property, so this class has to name the new type. Otherwise it names a type that no longer exists, and the build breaks. I also rename the region markers so they match, since they are only labels. The method bodies stay untouched.

Many other places use the old name: gmObjectTeilmenge, the volume object classes, PDFImportPage, BillingPeriod, the callback data field, CallSetPropertyObject, and the is/as checks in the UI code. All of them get the same rename. Leaving an alias would keep two names alive, so I avoid it. I probably still need to search for any remaining references. The related garvotor_interface_property_data keeps its name. A build is the main check, plus confirming that selecting a subset group still fills the property grid.